Event names are referenced through several different holders across the codebase. The dungeon controller uses `EventKey`, email uses `GameEventPath`, flags use `GameEventNames`, product-prefer uses `EventCtrl` constants, battle pass uses `EventNameEnum`, and the avatar UI uses `UIGameEvent`. Anyone adding or listening for an event has to guess which holder a given key lives in, and the same concept can drift under different names. The goal is for every trigger and binding site to reference events through one common place, so events are discoverable and consistent. Game behaviour must not change.

In this dungeon controller, events are triggered through `EventKey`. That covers `Dungeon_Dungeon1Lv_Change`, `Dungeon_Dungeon2Lv_Change`, and `OnDungeonDataChanged`, the last fired with the dungeon id after a clear or a reward is recorded. The ticket-shortage tip resolves its text through `Language.Tips_1`. Other controllers each use their own holder: `GameEventPath`, `GameEventNames`, `EventCtrl`, `EventNameEnum`, `UIGameEvent`, and `EventString`. The need is consolidation. I'm moving every event reference onto `GameEventDefines`. That is better than picking one of the existing holders and redirecting the rest through it, because the old holders already mix concerns. One of them even shares its name with the event controller class, and another is an enum used via `ToString()`. I'm also moving the tip text key onto `GameDataKey.Tips_1`. That frees `Language` to mean the language enum; elsewhere `Language.CH` is becoming `Language.ChineseSimplified`.

The risk is that a listener somewhere still binds to the old key, or that the new constant's string differs from the old one. Then triggers and listeners would silently stop matching. Every `EventBinding` attribute and `AddListener` call for these keys has to move in the same sweep, and the old holders should probably be deleted so the compiler catches stragglers. One case needs a deliberate choice: the avatar item used `Player_Avatar_Active_Change`, and it becomes `Player_Avatar_Select_Change`. The trigger and its binding are renamed together in that item. Any other listener for the old name still needs a look.

For battle pass, `GameEventDefines.BattlePass_TaskProgressUpdate.ToString()` keeps the `.ToString()` call. I need to check whether that member is a string constant or an enum value. If it is an enum value, `ToString()` yields the member name, and the key string stays the same only if the name is unchanged. In this file, the `(BaseEventArgs)` casts and the `EventArgsPool.Args1` payloads stay as they are, so listeners still receive the dungeon id.

A test should fire each dungeon event and assert that a listener registered under the new key receives it. For `OnDungeonDataChanged`, the payload should be the id that was passed in. The ticket-shortage tip should still produce the expected localized text containing the ticket name.